The DXF export code carries leftover clutter. A finally block forces a garbage collection after the export, and the point loop advances the progress bar only in one write mode. The related CAD form also forces the UI culture to Korean and stores an unused mode. We want these side effects gone so the export is simpler and more predictable.

Right now the method that ends in the empty catch has a finally block that calls GC.Collect() every time, whether the export worked or not. Forcing a full collection there does nothing useful for correctness. It only adds a pause, so I'm dropping the finally and keeping the try/catch as it is. In the point loop, each point goes to dxf.AddPoint with grid north, east, elevation and code. When type_choice equals file_make.Write_plus, it also calls ProcBar__PerformStep(). I'm removing that step so the loop only feeds points before Write_CAD runs.

The same cleanup applies to cad_in_dfx. That constructor sets CurrentUICulture to "ko" and saves mode into a field. I'll remove both, along with the using directives that become unused. The constructor still takes mode as a parameter, so callers don't change. I still need to check whether anything else reads that field or expects the progress bar to move during Write_plus. That could probably make the bar stop short. A test should confirm that the exported DXF points and their order stay the same.